The extra-spawn logic in ctl_Game and the enemy-type pick in the spawn routine carry throwaway locals: a randomProvider declared again in each kill-count branch, and a provider variable used only once. This adds clutter to a hot gameplay path. The code should read more directly while keeping spawn behaviour exactly as it is.

Once killNumber passes 10, 20 and 30, each of the three if blocks declares its own randomProvider from GlobatData.rndValue(1, 100). Each then calls spawnEnemy() when that value is greater than 50. Every local is read exactly once, right after it is set. The repeated name in sibling scopes makes the blocks look like they share state when they don't. The same holds in the spawn method: provider is an EnemyObject.EnemyObjID taken from TYPE_AVAILABLE at a random index from 0 to level, and it is passed straight to enemyPrefab.SpawnMe(gRoot, ...). I will inline each call where it is used.

Behaviour has to stay the same. Each branch still makes its own rndValue(1, 100) call and keeps the > 50 comparison, so no roll is shared between the thresholds. The level clamp against TYPE_AVAILABLE.Length - 1 still runs before the index is drawn. The number and order of random calls do not change, so any seeded run should produce the same spawns.

I could have folded the three branches into a loop over thresholds. I am not doing that, because it would change the code's structure beyond a tidy-up. Nothing outside this file changes. A test, if I add one, should fix rndValue and check that spawn counts and the chosen enemy type match the current behaviour.